The options form (FormOpciones) shows up without its labels being built from the configured aliases. Closing it also leaves its memory uncleared. Its load, activate and closing handlers never seem to run. The form should fill itself in on open and clean up on close, as intended.

In FormOpciones, the methods FormOpciones_Load, FormOpciones_Activated and FormOpciones_FormClosing have the right signatures, but none of them has a Handles clause. Unless something else wires them up with AddHandler, and that still needs a look, nothing calls them. So the alias-driven label rebuild in Load never happens, and ClearMemory is never called on close. FormEMaq has the same defect in its Load and FormClosing handlers and gets the same fix.

I'll add Handles MyBase.Load to the load method, and Handles Me.Activated and Handles Me.FormClosing to the other two. That keeps the wiring declarative, next to each method, and avoids adding AddHandler calls in a constructor. I need to check that no AddHandler for these events already exists. If one does, each handler would fire twice. A manual test should open the form, confirm the labels show the current aliases, then change an alias and reopen to confirm the label updates. Closing the form should reach ClearMemory.